The auto-turning loop that walks IK targets toward the turn point uses opaque local names (num, num2, vector), so it is hard to see what each value means when reading or debugging the turn-completion logic. Rename these locals to say what they hold, without changing how turning behaves.

While the character is auto-turning, the block walks m_IKTargetList. For each target it takes the offset to PositionTurnTo. If that offset's length is under 1, the target counts as arrived. Otherwise the target moves along the normalized offset by 10 times TimeManager.SystemTime.DeltaTime. When every target has arrived, StopTurning is called. The logic is fine, but the names num, num2 and vector say nothing, so I'll rename them to arrived, step and toTurnPoint.

I could also swap the hand-written Mathf.Sqrt length for magnitude, or compare squared lengths. I'm deliberately not doing that here, so the change stays a pure rename and clearly keeps the same behaviour. The locals are scoped to this block, so nothing else needs updating. Any existing test of turning should pass unchanged: a target closer than 1 unit counts as arrived, and StopTurning fires only when all targets are within range.